In the path-following code, the position and rotation calculations store their result in a local variable and then return that variable on the next line. This adds noise without adding clarity. The methods should return their computed values directly, with behaviour left exactly the same.

In the position method, once the early return of Path[index] is passed, the code computes a scale from passLen and the two neighbouring LengthList entries. It puts Vector3.Lerp of Path[index] and Path[index + 1] into a local named pos and returns it. CalcRot clamps index to Path.Count - 2, flattens the segment direction by zeroing dir.y, and puts Quaternion.LookRotation(dir) into a local rot before returning it. Neither local is used again or named in a way that explains anything, so they are clutter. I fold each one into its return statement.

I leave the index clamping, the early return and the zeroed y component as they are. This is purely cosmetic. Semantics do not change, including the degenerate case where dir is zero. No other code has to follow, and existing tests of position and rotation along a path should pass unchanged. No new test is needed.